Two documentation comments in the Storage class are misleading. One says the optics catalogue lists are never initialised. The other says BowFPS reads by a bow name index go out of range past index 33. Maintainers relying on them may "fix" bugs that do not exist. The comments should describe the lists accurately.

The summary above the Optics1Number to Optics6Number keys says the optics catalogue lists are declared but never initialised in this class. The summary on BowFPS says it has 36 entries, a different count from BowName, and that a name index stays in range only up to 33. Those two statements do not fit together: a 36-entry list indexed by any index below 34 would need BowName to be shorter than that. When I count, BowName comes to 35 entries, one fewer than BowFPS, so every valid BowName index is a valid BowFPS index. The optics remark also misleads a reader about how those lists are set up. I still need to confirm against the optics declarations that dropping "never initialised" is correct.

This is a comment-only correction, so no behaviour changes and no other code needs to change. If I want a guard, a small test could check that BowFPS.Count is at least BowName.Count, so the new comment stays true if either list is edited later.